Remove the unused type aliases at the top of this file, which are DeviceCommentType, DrawingPinType and PersonType. They point at LordaLin.Imms.Client types that the file never uses. They add noise and show up as analyzer warnings. The file should still compile and behave exactly as before.

The using block of this file declares several single-type aliases into LordaLin.Imms.Client, LordaLin.Imms.Data and LordaLin.Imms.Actions.Queue. Three of them are DeviceCommentType, DrawingPinType and PersonType, and nothing in the file refers to them. They probably stayed behind after earlier refactors. Other files in the same cleanup pass are having their dead aliases dropped as well. I am deleting only those three. MaintenanceCategoryType, SRField, MapperExtensions, ModelIdExtensions, EntityUpdateType and SRUpdate stay, because they either resolve a real ambiguity or are used in the body. I should confirm the usages before touching any of them.

The main risk is that an alias name is still referenced somewhere in the file, for example in a nameof, a pattern match or a generic argument. It could also be that removing it lets a namespace import bind the name to a different type. The check is a clean build with no new errors and no unresolved names. The existing tests should pass unchanged. No new test is needed, because nothing about runtime behaviour changes.